The optional tolerance argument to StructuralGridAnalyzer.Analyze is called `gridTolerance`, which hides both what it controls and its unit. The call sites should name it as a clustering tolerance in metres, so that the 0.3 value passed by every structural handler reads plainly and can be tuned without guessing.

The preview handler lazily rebuilds `cache.StructuralGrid` when it is null and a `PhysicalModel` is cached. It does this by calling `StructuralGridAnalyzer.Analyze(cache.PhysicalModel, gridTolerance: 0.3)`, the same rebuild that create_structural_system does. The name `gridTolerance` suggests a tolerance on the grid itself. The value is probably the distance used to group nearby coordinates into grid lines, and the unit is not stated anywhere at the call site. I'm renaming the parameter on the analyzer to `clusterToleranceM`, which makes the clustering role and the metre unit explicit. Because every caller passes it as a named argument, each call has to be updated.

The callers are the preview handler, CreateStructuralSystemHandler, and ReadStructuralGeometryHandler (which passes `gridInput`). All three keep the value 0.3 and their surrounding logic as is, so behaviour should not change. I still need to search for other named uses of `gridTolerance`, and for any docs or tests that refer to it, because a missed named argument causes a compile error. A test should confirm that Analyze called with `clusterToleranceM: 0.3` gives the same grid as before for a fixed physical model.